Two helpers, PushGlobalTable and IsNoneOrNil, rely on bare numbers: a literal registry slot for the global table and a raw byte threshold for the value-type check. That makes their intent hard to read and fragile if the numbering ever changes. They should express the same behaviour through the project's existing named constants.

Right now PushGlobalTable calls RawGetI on RegistryIndex with the literal 2L, and only a comment says that slot holds the global table. IsNoneOrNil casts the result of Type(index) to byte and checks it is at most 0x10. Neither number says what it means. If the registry layout or the ScriptValueType numbering shifts, these helpers break quietly while everything else keeps working. I want PushGlobalTable to use RegistryIndexes.Globals and IsNoneOrNil to compare the enum directly against ScriptValueType.Nil.

Both names already exist elsewhere, so nothing else has to change, but I still need to check that they keep today's behaviour. Globals must equal 2 and convert cleanly to the RawGetI parameter. Nil must be 0x10, with None ordered at or below it. Comparing the enum directly also drops the byte truncation, which only matters if the underlying type is wider. A test should pin that IsNoneOrNil is true for none and nil and false for every other type, and that PushGlobalTable pushes the globals table.